A billing record using the "Percent x Billing Value" calc type (-5) bills nothing per unit during an actual billing run. The form stores the typed percent as a fraction, for example 10 becomes 0.10. Each home should be billed that fraction of its unit's BillingValue, the same as the preview shows. The run and the preview need to agree so invoices are correct.

In this file's per-unit split, Case -3 multiplies mAmount by the unit's BillingValue. Case -4 uses the unit's own rent. The ParameterValue branch divides by 100. Case Is < -99 handles parent accounts. The comment says a CalcType from -5 to -99 matches no case and leaves the amount unchanged. A -5 record therefore falls through, so the percent of billing value is never applied in a real run. Because the record's Amount is already stored as a fraction (the form divides by 100), -5 needs exactly the -3 math. So I fold -5 into the -3 case instead of adding a separate branch that divides again. I update the comments to say -6 to -99 now fall through and to note how -5 stores its fraction.

The same fold needs to happen in the transaction loader's split and in the preview form's split. The preview should multiply the record's Amount, not dTotalAmount, so preview and run match. The enum value Post_Based_On_Percent_Of_Revenue probably has to map to PercentBilling so the form's divide-by-100 applies to -5. A test should save a 10 percent record, reopen it and see 10.00, then preview and check each home is billed 10% of its BillingValue.